The storage code is full of explicit casts that do nothing: `(User)` on the Delo context user, `(ViewContext)null`, `(IMiddlewareContext)`, `(object[])` and `(Handle)`. They add noise and hide the real types at each call. Remove them across the storage services, middlewares, extensions and blob APIs, with behaviour unchanged.

In the storage service, `CreateBaseContext` and `CreateMutationContext` get their user as `(User)baseContext.GetDeloContext().User`. Elsewhere, `(ViewContext)null` goes into `CreateQueryContext` and `(IMiddlewareContext)baseContext` into `SetVerifyRights`. `PKValues` is cast to `object[]`, and `EdsData` to `Handle`. I believe each source expression already has the target type, or `null` can only bind to one overload, so each cast is a no-op I can drop. I still need to confirm `GetDeloContext().User` is typed as `User`, that `PKValues` is `object[]`, and that `EdsData` is a `Handle`. If any were a base type, removing the cast would fail to compile or pick a different overload.

`(ViewContext)null` is the riskiest. If `CreateQueryContext` has another overload whose fourth parameter can take `null`, a bare `null` becomes ambiguous. The compiler will show that, so a clean build is the main check. I also need to update the nearby comment saying "any other shape fails the cast here", because that cast no longer exists. Existing tests for creating document RC contexts and saving blobs should pass unchanged. No new tests are needed, since runtime behaviour stays the same.